After the user edits a route record in a dialog, the edits do not always come back onto the inspection's record. Saving files, running the research process, and the remote-entry form all merge with the "merge not edited" mode, so some changed values are lost. Other forms use a mix of similar modes. Every confirmed edit should fully replace the original's values, the same way on every form.

In this form, three handlers work the same way: they clone RouteToDoctorInspection or take a returned ROUTE_RECORD, let the user change it, and on success call MergeFrom with MergeOverwriteMode.MergeNotEdited. Then they call SetDirty, and in two of the three cases they refresh a list. Judging by its name, MergeNotEdited probably skips fields the original already counts as edited. That would explain why a confirmed change, such as a new file list from CreateDocumentList, does not reach the record. The clone is the result the user accepted, so every field it holds should win. The whole client shows the same problem. Editors use MotherIfNullOrEmpty, Force, IfNull, Union, IfIncomingNotNullPreferIncoming, OverwriteAll, RemoveAlways, MergeCollection and others, each with its own idea of how to merge.

I will switch all of these edit-and-merge-back sites to MergeOverwriteMode.Overwrite instead of tuning each mode separately. The null checks stay where they are, so a cancelled dialog still merges nothing and does not mark the form dirty. A test should edit a field that was already set, confirm the dialog, and check that the new value and any changed collections end up on the original object. It should also check that a cancelled dialog leaves the original untouched.